The hanger-placement code that builds connector adjacency, collects MEP elements and deletes detail curves by line style is hard to read. Its local names are odd or misleading (allRefConers, rwc, besideAdjset, issyswith, element_collector, ofStyleId), a comment gives the wrong sign for the OST_PipeCurves category id, and another comment names the category backwards. The adjacency loop also computes an opposite-connector axis that nothing uses. I want this cleaned up so the code says what it does, with no change in behaviour: the same adjacency graph, element sets and deleted curves as today.

In the adjacency-building loop, each pack's connectors are walked. For each one, `Connector.AllRefs` is read and, for every referenced connector whose owner is in `pack.SystemOwnerMap` with a true value, an opposite key is built from the host-transformed origin. The two keys are then linked in `adj` when both exist. The logic holds, but the names get in the way. `rwc` and `allRefConers` say little, `besideAdjset` hides the fact that it is the adjacency set of the current record, and `ctrp` is the "is in our system" flag. The loop also assigns `pack.SystemOwnerMap` to a local `sysownermap`, a reference rather than a copy, and reads that local in only one place.

There is also dead work. Inside the innermost branch, `oppWorldAxis` is computed through `TransformAxis(pack.ToHost, GetConnectorAxis(...))`, and nothing after it in the loop body reads it. The key uses only the instance index, the owner id, the world origin and the quantization step. Dropping the line leaves the graph unchanged, as long as those two helpers are pure queries with no side effects, which they probably are. I should confirm that. I should also check whether `TransformAxis` and `GetConnectorAxis` still have other callers, so I don't end up with orphaned helpers and a new compiler warning.

I'll rename rather than restructure. The nested ifs and the guard that only links when both keys exist in `adj` could be flattened. But keeping the shape the same makes the edit easy to review and leaves the contract "link only when both keys are present" plainly intact. I'll use `rec`, `allRefs`, `refConn`, `inSystem` and `recAdj`, and read `pack.SystemOwnerMap` directly. The name `inSystem` also fits the element-collection pass, where `issyswith` plays the same role, so the two passes will read alike.

In that collection pass, `element_collector` is the only snake_case local around. I'll rename it to `collector`. The rename has to cover both foreach loops that enumerate it: the first fills the system map and the second extracts connectors. A `FilteredElementCollector` is enumerated twice here, and that is unchanged. In the line-style deletion routine, `ofStyleId` becomes `styleId`, both at its declaration and in the comparison against `g.Id`.

Smaller items: the comment above `IsPipeFittingElement` says "FittingPipe" when the category is PipeFitting. The comment above `IsOwnerPipe` gives OST_PipeCurves as 2008044, but built-in category ids are negative, so it should read -2008044. The code compares against the enum, so only the comment is wrong. In the line-building helper, the temporary `line` can be passed straight into `lines.Add`. The Korean note "code for the final feature", sitting above the section header about mapping End-to-End lines to OwnerIds, adds nothing beyond that header, so I'll drop it.

None of this should change results, so a test should pin the outputs before and after on the same model. The adjacency dictionary should have the same keys and the same neighbour sets, including the symmetry where each linked pair appears in both directions. Connectors whose owner is missing from the map, or mapped to false, should still be skipped. References whose opposite key is absent from `adj` should still add no edge. The collected element set, and the count of curves deleted for a given style name, including the early return of 0 when the subcategory is missing, should also match.